Three ad problems need fixing. After a player buys "remove ads", an interstitial that was already loaded still appears at game over. The banner size is computed wrongly on low-density screens. After an interstitial closes, a later game over can throw an error. Purchased ad removal must be honoured at once, and the banner and repeated game overs must work on any screen.

Today ShowInterstitial only checks that interstitial is non-null and IsLoaded(). If the player removes ads mid-session, an interstitial loaded earlier is still shown at the next game over. I'll check AppDataManager.AppData.hasRemovedAds != 1 in the same condition, at the moment of showing, rather than rely on load-time decisions. HandleInterstitialClosed calls Destroy() but keeps the reference. The next ShowInterstitial then calls IsLoaded() on a destroyed object, which is probably where the error on a second game over comes from. Setting interstitial to null after Destroy lets the null check short-circuit, so nothing is shown until a new load assigns it. Whether and when a new load happens still needs a look.

For the banner, the divisor is Mathf.RoundToInt(Screen.dpi / 160f). At 60 dpi that rounds to 0, which gives a division by zero and a nonsense AdSize. I'll clamp the factor with Mathf.Max(1, ...) in both dimensions. That way low-density screens use raw pixels, and the comment should say so. Tests should check three things. At dpi 60 the logged ad size equals the container size, 1080 x 150. A second game over after a close shows no interstitial and throws no exception. Buying remove-ads after an interstitial has loaded suppresses it.